The switch over a shareholder's Rechtsform still refers to the enum under Vallalia.Beratung, using its old member name NatPerson. The file needs to reference the shared GesellschafterRechtsform type and its current members so it builds again. The emitted texts must stay the same.

Right now the switch on gesell.Rechtsform names its cases through Vallalia.Beratung.GesellschafterRechtsform, one of which is NatPerson. The enum now lives under Vallalia and names the first member NatuerlichePerson, so these case labels no longer resolve. I fully qualify them as Vallalia.GesellschafterRechtsform rather than adding a using directive. The Vallalia.Beratung namespace might still hold something named GesellschafterRechtsform, and a using would not reliably win over that lookup. The explicit prefix removes any doubt. Personengesellschaft and Koerperschaft only change their qualifier. NatPerson becomes NatuerlichePerson.

The case bodies stay as they are. The natural-person branch still falls back to "Natürliche Person" when no capital is found. The other two branches still add "Personengesellschaft" and "Körperschaft". Other files are also being adjusted, with optional parameters and an Image alias, probably for the same build. Any remaining uses of the old enum path elsewhere still need a look. A test should feed each Rechtsform value into this switch and check that the expected German text is added, including the plain natural-person fallback.